In the quotation list view, two things misbehave. The CSV export writes out the wrong grid: it exports the grid the user is not looking at when they ask for a CSV file. The Payments menu item also checks the wrong column to decide whether an invoice is on credit. Because of that, credit invoices ("Crédito" in the Tipo Factura column) do not open the payment flow. Both should act on the data the user actually means.

The export handler builds an ExportToCSV from RadGridView1, but the grid whose contents belong in the CSV is RadGridView2. The output is complete in form but carries the wrong dataset. I'm passing RadGridView2 to the exporter instead. The other exporter options (the "csv" extension, and not exporting hidden columns or rows) stay the same, so nothing else about the file changes.

In RadMenuItem4_Click, the credit check compares Cells(9) of the current row to "Crédito". Tipo Factura is at index 10 in this grid, so the comparison looks at the neighbouring column and probably never matches. I'm moving it to Cells(10) and updating the comment to name the column. The alternative is looking the cell up by column name, which would survive reordering. But the surrounding code indexes cells by position throughout, for example Cells(0) for the shipper id, so I'm staying consistent. The column layout of RadGridView1 still deserves a look to confirm index 10 holds Tipo Factura in every load path.

The comparison stays exact, so case and accent differences still fail. A null cell would still throw on ToString. A test should pin down two things: a row with "Crédito" at index 10 reaches the payment computation, and the exported file contains RadGridView2's visible rows.